The culling code compares the CullPass enum by first casting both sides to int. This obscures intent and weakens type checking. The comparisons should read as plain enum comparisons, with culling behaviour unchanged for every pass. Similar redundant casts elsewhere in the engine are tidied at the same time.

In DoFurtherCullingDuetoIntersect and DisableCull, the code checks whether the pass is the scene pass by casting cullpass and CullPass.Scene to int before comparing them. C# compares two values of the same enum type directly, by their underlying values, so the result is identical. The casts only add noise. They also hide mistakes: with both sides turned into int, a value of some other enum type would compile and be compared silently. A direct comparison keeps the compiler checking the types.

Nothing else in these methods changes. The loops over Objects still run only for the scene pass, and DisableCull still clears Culled on each object. I'm also removing the same kind of redundant casts elsewhere in the engine: byte casts around byte.Parse, and float casts around Math.Abs of float differences. Existing culling tests, if any, should pass unchanged for both the scene pass and the other passes.